The game keeps playing sound when its window loses focus, for example after alt-tabbing to another program. The master, music and ambient audio should go silent while the window is unfocused and come back at the player's chosen volume when focus returns.

The settings update sets MasterAudio from the master slider (divided by 100) and reassigns AudioListener.volume whenever it differs from MasterAudio. That means anything that lowers the listener volume on focus loss gets undone by this loop, probably within a frame. So this component needs to know whether the window has focus. I'll record that through Unity's OnApplicationFocus callback into GameHaveFocus. The volume is reapplied only when it differs and the game has focus. I'm not adding a separate mute path here, because the existing comparison already restores the slider value as soon as focus returns.

GameHaveFocus has to start as true. Otherwise audio stays silent until the first focus event. A_Core_MasterAudio and A_Core_Audio still need a look to confirm they actually read the flag and silence themselves. A test should check three things: audio stays muted while unfocused even with the settings loop running, the volume returns to the current slider value on refocus, and slider changes made while unfocused take effect on return.